Screens that show the upload control point it at a web handler through a mix of differently named ServiceFactory helpers. Every screen should resolve its upload handler address the same way, so uploads behave consistently and maintainers have one lookup to understand and maintain.

In this screen, when Company.Current.NDPID is one of the four listed values, the code writes a log entry and then sets UploadControl.WebHandlerUri from ServiceFactory.GetWebHandler("ImportAllFiles") before making the control visible and generating a file name. The other upload screens each use a different helper for the same job: GetHandlerUri, GetWebHandlerURL, GetUploadServiceUri, BuildServiceUri, UtilitiesHandler, and more. That spread is the problem. I am moving every caller to ServiceFactory.GetWebHandlerUri and keeping each handler argument exactly as it is, including "ImportAllFiles" here. I am not picking one of the existing helpers and keeping it, because a single clear name is easier to follow than any of the current ones.

The old helpers may differ in how they build the address, for example relative paths like "../../FileHandler.axd" versus bare names like "ImportAllFiles". So GetWebHandlerUri still needs a check that it handles both forms. Once no code calls the old helpers, they can probably be removed. A test should confirm that "ImportAllFiles" still resolves to the same URI it did before.